The cutoff year 2013 is hard-coded as a literal in many places across the mobile app: cycle year checks, goal year defaulting, activity year defaulting and cache year handling. Changing it means hunting down every copy, and missing one makes the rules disagree. The cutoff should be defined once, in the shared settings, so every check stays consistent.

In this file, when a goal is prepared its year is replaced if it is 2013 or earlier. It takes the context's Cur_cycle_Year when that is at least 2013, and 2013 otherwise. The same literal also gates Cur_cycle_Year in the view models, the stats cache getters, and the cache store's lookup, save and delete fallbacks. If one copy drifts, Cur_cycle_Year could return -1 while goals are still being stamped with a different floor. I'm moving the plan cutoff into raldevex_settings as MOBILE_PLAN_MIN_YEAR and using it here, in the cycle-year getters and in the cache store. The CPD activity defaulting gets its own MOBILE_CPD_ACTIVITY_MIN_YEAR, so that rule can change on its own.

Behaviour must stay the same, so both constants should equal 2013. The comparisons stay as they are: <= for the goal year, >= for the cycle year, and < in the cache fallbacks. Tests should pin three cases: goal year 0 with cycle year 2020 gives 2020, goal year 0 with no valid cycle (-1) gives the constant, and a goal year above the cutoff stays unchanged. The comment above this check still says 2013 and probably deserves a mention of the setting.